The customer-matching loop in Bottle's Update uses an unclear loop variable name, `ua`, and wraps it in redundant parentheses. That makes the code that decides whether a nearby customer takes a bottle hard to read. I want the loop to read clearly as iterating over customers, with game behaviour left exactly as it is. This belongs with a wider cleanup that removes awkward casts and temporaries from the other scripts.

Right now Update iterates over `objs` with a variable called `ua`. For each live one, while the bottle hasn't been drunk, it computes the distance to the bottle. Within 3.3 units, it checks the StickMan's `action` and `wantdrink` against the bottle's name. If they match, it sends "Drink", sets `drank`, and breaks. The name `ua` is unclear and says nothing about what the objects are. The `(ua)` null check has pointless parentheses. Since each one is a StickMan customer, I'll rename it to `customer` and drop the extra parentheses.

This is a pure rename. The conditions, the 3.3f threshold, the precedence of the mixed &&/|| expression and the break all stay as they are. I'm tempted to cache the repeated GetComponent lookups in a local, but I'll keep this step to naming and leave that for later. The sibling cleanups in StickMan, Achievements, Hat and Piano are similar cosmetic edits. A test should confirm that each bottle colour is still taken only by a customer wanting that drink and standing within 3.3 units.